The Objektarten selection list sometimes attaches the checkbox state and the stored Objektart to the wrong row. This happens when the list is filled from a dataset, from a converter, or from a file. If the list view orders its rows, ticking one entry can select or return a different Objektart than the one shown. A second problem: when an empty or missing list of assemblies is handed over, the old assembly list is kept, or no list exists at all. Each row should carry its own state and object, and an empty input should leave an empty assembly list.

In all three places that fill listViewObjektarten, the current code adds a new ListViewItem built from the name and count strings. It then reaches back through Items[Items.Count-1] to set Checked and Tag. That only works if the row just added is always the last one in the collection. A list view that sorts its items places a new item at its sorted position, not at the end. So the preselection flag and the Objektart end up on whichever row happens to be last. The same can happen if anything else reorders the collection. Because Tag is what Filter and Liste later read back, a misplaced Tag means the wrong Objektart is returned, not just a wrong checkbox.

Items.Add already returns the ListViewItem it inserted. I take that reference and set Checked and Tag on it directly. I could instead build the item first, set its properties, and then add it. That would also work, but keeping the returned reference changes each call site the least and reads the same in all three fill paths: the dataset one with präselektion, the converter one, and the file one where the count column holds a blank. It also removes the repeated index arithmetic, which is easy to get wrong if the code is copied again. The file path also writes into zeigeSie, and that stays as it is.

The second fix is in the method that takes liste and keeps only entries whose type is Assembly or derives from it. Today assemblies is only assigned inside the branch where liste is non-null and non-empty. With a null or empty input, the field keeps whatever it held before, which may be a stale list from an earlier call or null. I reset assemblies to a fresh empty ArrayList at the start, so the result always matches the input. The existing assignment inside the branch then becomes redundant but does no harm. Code that reads assemblies probably should be checked to see whether it relied on null meaning "nothing given".

A test should fill the list view with sorting switched on, using names that do not arrive in sorted order. It should then check that every row's Tag is the Objektart with the row's own name, and that the Checked state follows präselektion for that same name. For the assembly method, calling it first with real assemblies and then with null, and then with an empty list, should leave an empty, non-null collection each time.